Deleting a folder in the explorer and then saving does not fully remove it when the zip has explicit directory entries, such as "img/" or "img/sub/". The files go, but those folder entries stay in the archive, so the folder can come back. After saving, the folder and everything under it should be gone, with no leftover entries.

The folder-delete loop lowercases each name from getName and tests whether it starts with dir. It also requires n.Length > dir.Length and a '\\' right after the prefix. That separator check keeps a sibling like "abc2" from matching a delete of "abc". Nested entries such as "img/sub/" pass it, so they are already caught. But the folder's own entry probably comes back from getName with no trailing separator, equal in length to dir, so it fails the length test and survives. I want to widen the condition to accept n.Length == dir.Length or a '\\' at dir.Length. The StartsWith test guards the index, so the length check needs no separate clause. An exact match still cannot take in "abc2", and an empty dir still matches everything.

For the test, MakeZip gets "img/" and "img/sub/" entries. The expected contents before saving now list them too. After saving, only "docs/c.txt" and "top.txt" should remain. I also want MakeZip to stop turning off Zip64, so test zips carry the package's default Zip64 extra fields. I still need to check that the save path can carry such entries over.